The height-parameter editor decides which THPs or FHPs field to update by comparing a list row's label text with the result of a label-returning method. Those methods have meaningless names, so nobody can tell which row maps to H0, Kb, Kl, N0, E0, B0 or L0 without tracing each call. The same methods fill the rows and drive the edit handlers in other forms. I want the accessors named after the parameter they label, consistently everywhere they are used, so the mapping reads correctly at a glance. Editing, display and the label text itself must behave exactly as they do now.

Right now, when an edit is committed, the handler checks that `heightEditRow` is in range. It then compares `zFsZCuQN6R.Items[heightEditRow].Text` against the return value of one method after another. For THPs a match sets H0, Kb, Kl, N0 or E0 with `ParseDouble`. For FHPs a match sets H0, Kb or Kl with `ParseDouble`, while the B0 and L0 rows store the raw box text in `szB0` and `szL0`. The logic is fine. The problem is that the label methods have unclear names such as `w8RZjUTDLBS1Vrh7ZBx` and `cSnnmGlw8lgRNNbroam`, and the only clue to what each one labels is the field assigned in the branch next to it.

The same ten methods appear in at least two other places. One builds the `ListViewItem`s for each mode, using `ToString` for the numeric values and the plain strings for `szB0` and `szL0`. The other is a second edit path that compares `SubItems[0].Text` and uses `ParseValue`. Since display and editing must agree on the exact label string, every call site has to move to the new names together. The method definitions also need renaming, and I still need to find where they live, probably a shared class. Other forms may call them too, so I'll search the whole project before building.

I'm renaming rather than restructuring. The code could switch on the row index instead of comparing text, but that would change behaviour: it would depend on row order instead of label identity. The names I'm choosing mirror the field names, `LabelThpH0` through `LabelThpE0` and `LabelFhpH0` through `LabelFhpL0`. That way each comparison visibly lines up with the assignment beneath it.

Edge cases stay as they are. The bodies keep returning the same strings, so the first matching branch wins just as before, including if two labels happened to be equal. `ParseDouble` here and `ParseValue` elsewhere are left alone, and so is the raw-string handling of `szB0` and `szL0`, along with the early return on an out-of-range row. I must take care not to pair a THPs method with an FHPs branch, since the two sets might return identical text.

A test should populate each mode, edit every row in turn, and assert that only the matching field in `datumPar.THPs` or `datumPar.FHPs` changes. For FHPs B0 and L0, it should check that the raw text is stored. It should also confirm that the row labels shown after the rename are identical to the labels shown before it.